On the polyline annotation class, LineEnding1 and LineEnding2 can be set but not read. Callers who open an existing PDF have no way to find out which line-ending style a polyline's start or end uses. Both properties should be readable so the current styles can be inspected or copied.

Today each property has only a setter. It passes the native annotation pointer, cast to CPdfPolyLineAnnotation*, together with the value cast to CPdfAnnotation.TLineEnding, to a native call (iup or iuo). The result goes through Error.ThrowIfError, and GC.KeepAlive(this) keeps the wrapper alive so m_pAnnotation stays valid while native code runs. Since there is no get accessor, the properties are write-only.

I'll add getters that follow the setter pattern: call a native getter, cast its result to the managed LineEnding enum, then call GC.KeepAlive(this) before returning. The native side needs a way to read each ending. I'm naming the new functions PolylineAnnotationGetLineEnding1 and PolylineAnnotationGetLineEnding2, and they have to be declared in the interop module too. Because they return the enum value directly, no error check is wrapped around them. The cast only works if LineEnding and TLineEnding keep matching numeric values, so that is worth confirming. A test should set each ending to a few different styles and read it back, including after saving and reloading the document. It should also check that LineEnding1 and LineEnding2 stay independent of each other.